The code that builds the starting guess for the Gaussian fit uses misleading names. The variable called the amplitude holds the baseline, the one called the mean holds the peak height above baseline, and the one called the variance holds a standard deviation. The Nelder–Mead searcher also has an opaque name. I want names that match what each value means, with no change to fitting behaviour.

The initial-guess routine finds the data's maximum and a baseline yo. It stores yo in a variable named amp and max - yo in one named mean. It computes sqrt(varSqr / denominator2) into one named var. It then returns { amp, mean, meanAvg, var }. The fit code builds GaussianFitFunctor from status.Parameters[1], [2], [3] and then [0]. So index 0 is probably the baseline offset, index 1 the amplitude, index 2 the centre and index 3 the width. The values already sit in the right slots, but the names say otherwise. Anyone reading the guess code would think the amplitude goes first and the mean second, and might "fix" it into a real bug. The unused-looking "mean" would also confuse them, since the true centre estimate is meanAvg.

I am renaming rather than restructuring. amp becomes max - yo, the baseline is passed directly as yo, and var becomes sigma, because it is a square root of a variance. The returned array keeps exactly the same four values in the same order, so results must not change. In the same spirit I rename nlMin1 to nelderMead and fix the stray indentation on the second DoSearch call. A test should check that the initial guess is still { yo, max - yo, meanAvg, sigma } in that order for a known peak, and that the fitted parameters are identical to before.